When another client sends chat text that starts with the fixed-chat prefix but is not a proper fixed chat, the receiving client fails instead of showing the message. Examples are "###FixedChat&five:5", where the chat number is not an integer, or a message with fewer arguments than the fixed content's placeholders. Any player can type such text, so one odd message should not break chat for everyone who receives it. The wanted behaviour is that such a message is stored in the channel and shown exactly as it was sent, with its sequence order intact.

When a message carries the fixed-chat prefix, the code splits prefixString on '&' and takes the second part. It splits that on ':' and passes the text before the colon to Convert.ToInt32 as the fixed chat number. It looks up the content through TableFixedChattingDetail.GetFixedChattingContent. If there is text after the colon, it splits that on commas and fills the content's placeholders with string.Format. A World chat turns its first argument into a LadderTier and shows GetTierName of it. The existing comment already says the part before ':' must be a plain integer or Convert.ToInt32 throws. Nothing catches that exception, so a hand-typed message like "###FixedChat&five:5" throws on the receiving side.

There are two parsing failures that come from bad text, and both throw FormatException. The first is a chat number that is not an integer, including an empty one. The second is string.Format running with fewer arguments than the content has placeholders. Converting a non-numeric World argument throws the same exception. I could validate each piece in advance, for example with int.TryParse on the number and on the tier, but that does not cover the placeholder count. Counting placeholders myself would repeat string.Format's own parsing. So I wrap the whole parse in one try and catch only FormatException. I do not catch a broader type, so that unrelated faults in the table lookup still show up.

In the catch, I set convertFixedStringResult back to prefixString, the text as it arrived. That way the player sees what the other client actually sent, not a partly formatted template. The assignment matters because the lookup may already have put the template into convertFixedStringResult before string.Format fails. The prefix check and the case where there is no '&' part stay as they are. I also update the comment on the integer rule so it says the text stays as it came, not that the method throws.

The kingdom channel test should send a chat with sequence 13 and the message "###FixedChat&five:5", along with the existing messages. It then waits for three messages in the channel and checks that the third message's text is exactly "###FixedChat&five:5". This pins down three things: the message is not dropped, handling does not stop, and the raw text is kept. The test still allows the messages to arrive in any order, because the channel orders them by sequence.